Callers that hold a plain, untyped iManage response can only ask whether it succeeded. To get the message, error code or exception they first have to cast to a typed response. Several cases also cannot be told apart: a token that lacks the scope a call needs, a server that could not be reached at all, and an ordinary failure. Any response, typed or not, should expose these details and flags, and they should survive when a failure is re-typed. The response-message helper should also hand parsers the body text rather than the raw HTTP message.

Today the non-generic `ImanageResponse` interface declares only `Succeeded`. The convenience members `IsOk`, `Message`, `ErrorCode`, `Exception` and `CanUploadNewVersion` live on `ImanageResponse<T>`. Code that sends a request without a typed result gets a bare `ImanageResponse` back and has to cast to `ImanageFailure` to learn why it failed. None of these members actually depend on `T`: `Message`, `ErrorCode` and `Exception` just look through `ImanageFailure` or `ImanageCancel`. I can lift them onto the base interface as default members, with `IsFailure` alongside them. `Value` stays on the generic interface because it is the only member that needs `T`.

The new REST client needs two signals that the model has no place for. The first is whether iManage refused a call for insufficient scope; the send path decides that from a 403 whose body mentions `insufficient_scope`. The second is whether the server could not be reached, as when an `HttpRequestException` is caught. Scope is a property of any response, so I put `InsufficientScope` on the base interface next to `CanUploadNewVersion`. Both are settable, and an interface cannot keep state, so every concrete root class (`ImanageSuccess`, `ImanageFailure`, `ImanageCancel`) must implement both as auto-properties. The generic subclasses then inherit them. Their own `CanUploadNewVersion` declarations go away; if they stayed, they would hide the base ones and give two separate values depending on the static type. Connection failure only means anything on a failure, so `IsConnectionFailure` lives on `ImanageFailure` alone.

The factory `Failure(string)` currently returns `ImanageResponse`, which forces a cast before a caller can set `Operation`, `Kind` and so on. I change it to return `ImanageFailure`, and `Failure<T>` to return `ImanageFailure<T>`. I also give `Failure` an optional `isConnectionFailure` flag so the common case takes one line. Callers that assign the result to the interface type keep compiling. `As<T>()` must copy `IsConnectionFailure` and `InsufficientScope`, or a failure re-typed for another result would quietly lose them.

`FromResponseMessageAsync` currently reads the body only on a non-success status and passes the whole `HttpResponseMessage` to `parse` otherwise. The transport code parses with `Func<string, T>`, so I read the body once up front, using an empty string when `Content` is null, and pass the string to `parse`. The failure branch reuses that same string, so its message text and `HttpStatus` do not change. The null-value branch still reports `EmptyResponse`. This breaks every existing caller of `FromResponseMessageAsync`, because their lambdas take the message; each call site still needs a look and will probably become a plain string parse. The other files that change with this one need the same check wherever they construct or cast responses.

One edge case: `Message` on a cancel still yields "cancelled", and it is null on a success. `ErrorCode` and `Exception` are null for anything that is not a failure. Moving these members to the base interface must not change those results for existing typed callers. Default interface members resolve the same way either way, so behaviour should carry over.

Tests should pin down the following:
- A non-generic failure exposes its message, code and exception without a cast.
- A cancel reports "cancelled".
- `Failure(msg, true)` sets `IsConnectionFailure`.
- `As<T>()` keeps both new flags.
- `CanUploadNewVersion` set through the interface reads back through the concrete type.
- `FromResponseMessageAsync` hands the body text to the parser, treats null content as an empty string, and still builds the HTTP failure message on a non-success status.